The code that builds the alert dialog uses local variable names that are misleading and inconsistently cased. The variable holding the "Window" transform is called titleWrapTransForm, but it is the parent of the title, the message and the button group, not a wrapper around the title. Both locals also spell "Transform" as "TransForm". The names should describe what each variable holds and follow the camelCase used elsewhere, so the dialog setup is easier to read and maintain. Behaviour must stay exactly the same.

Today the setup code finds the "Overlay" child of alertObject and then its "Window" child, and stores the result in titleWrapTransForm. From that transform it looks up "Title" and "Message" for the two labels, and "ButtonGroup", which goes into buttonGroupTransForm. From the button group it wires up confirmButton and cancelButton and the "Text" label under each. The first variable's name is wrong: the node is the window and holds everything, not only the title. The "TransForm" casing in both names also breaks normal camelCase.

I will rename the first local to windowTransform, after the node it actually holds, and the second to buttonGroupTransform. This is a pure rename. The child names passed to Find, the component types, and the fields assigned on alertDialog all stay the same, and so do the listener setup and everything after it. I am not going to restructure the lookups, for example by caching the repeated Find of "confirmButton" and "cancelButton", because that would mix a behavioural edit into a naming cleanup. Both variables are method locals, so no other code depends on these names. A similar casing cleanup in the common-data save method, JsonString to jsonString, fits the same goal.

No new test is really needed. The code only has to compile, and the dialog should still resolve its title, message, both buttons and their labels from the same hierarchy. Any existing check that creates the dialog and confirms those references are non-null covers that.